Every test that starts a game has to keep the mod's files from earlier games out of it by itself. HomeTests swaps the game name around each test, and BowlTests renames the game only after starting it. Tests that skip this can see wolves or bowl stock left by another test. On top of that, small helpers for toasts, waiting, flat distance, poses, carried items, shown text and log lines are copied into several test classes. Starting a game should give a fresh save by default, should allow resuming a named save, and the helpers should live in one place.

Right now `Play.Start()` only calls `GameHost.Start` and returns the player. It never touches `EnumGamePrefs.GameName`, so each game runs under whatever name is already set. HomeTests works around this by implementing IDisposable with a Guid name per test, and restores the old name afterwards. BowlTests keeps its own counter and sets "BowlGame"+n after `Play.Start()`. In that order the game has probably already started under the previous name by the time the rename happens. The cause is that isolation belongs to starting a game, but every caller does it separately.

I'll move the counter into `Play` and set the game name before `GameHost.Start`. By default it is "TestGame"+n, so every start gets a new save. An optional save name lets a test start a new session of an existing save, which is what persistence checks need. BowlTests then just reads the name back, and HomeTests drops its constructor, Dispose and IDisposable. I prefer this to copying the Guid setup into every class, because it also covers tests that never thought about it.

While I'm here, I'll pull the duplicated helpers into `Play`: `LastToast`, `Status` (which now asserts that the tab click succeeds), `WaitFor`, `Flat`, `Logged`, `Shown`, `Carried` and `Pose`. I'll update HomeTests, BowlTests and WildTests to call them, and the other test files probably need a look for more copies. `Flat` now zeroes both heights. That gives the same distance as copying one height onto the other. The tests should confirm that a second `NewGame` really starts with an empty bowl, and that homes show no wolves from other tests.